Several startup problems in the main window. Saved program settings are restored only after the camera view model exists and after the frame folder is created. As a result, the folder is made at the default savePath instead of the one the user saved, and the saveSetting option is read before its saved value is known. The process CPU counter uses Russian category and counter names, unlike the total CPU counter next to it. Finally, the "load camera settings" menu item does nothing while saveSetting is off, even though the user clicked it on purpose.

Right now the window constructor calls LoadProgSettings near the end, after the cameras are wired up with SetUI. The try block that creates the frame directory runs before that. Its own comment says it uses whatever savePath GData holds at startup, and then falls back to the settings dialog if that fails. The view model is built before the settings load too, and according to the intent it creates the cameras and reads saveSetting. So a saved path or a saved "off" for saveSetting has no effect on startup. The fix is to call LoadProgSettings right after the title is set, before anything reads GData.Instance.settings. A later re-read would not help, because the directory and the cameras already exist by then. The directory comment then needs rewording to say it uses the savePath from the settings file.

Moving the call means LoadProgSettings now runs before _camViews, _thumbViews and the view model exist. I still need to confirm it only touches GData settings and nothing on mvm or the camera lists. Otherwise it would hit nulls.

The process_cpu counter, including the .vshost fallback in the catch, uses "Процесс" / "% загруженности процессора". total_cpu just above already uses "Process" / "% Processor Time", so I'm making them match. Another view builds the same kind of counter with the Russian names and should change along with this one. The menu handler for LoadCamerasSettings checks saveSetting before loading. That option is about automatic saving, not about an explicit user command, so the handler should always load. For testing, the key checks are that the directory is created at the saved savePath on startup and that the menu item loads camera settings even when saveSetting is false.